The generated wrappers that call into the IL2CPP runtime pass the exception slot of `il2cpp_runtime_invoke` by `ref`. That argument is an output the runtime fills in, and the call sites should match that, with `out` at every site. Until they do, the call sites probably fail to compile against the binding. Every wrapper still has to rethrow native exceptions through `Il2CppException.RaiseExceptionIfNecessary`, so failures are never silent. Constructors, getters, static calls and closures must all behave exactly as before.

Today each wrapper, such as `Initialize` and the constructor here, sets `intPtr` to `default(IntPtr)`. It passes that to `IL2CPP.il2cpp_runtime_invoke` by `ref` and then hands the same variable to `Il2CppException.RaiseExceptionIfNecessary`. The runtime writes a native exception into that slot instead of throwing, so the slot is output-only. If the binding declares it `out`, probably the intent, then `ref` is a mismatch the compiler rejects. The fix I'm choosing is to change only the argument modifier, at every call site. I'm not adding an overload that takes `ref` or a shared helper around the invoke. An overload would keep two signatures alive for one operation, and a helper would touch far more generated code than this needs.

The same pattern repeats in other wrappers: static getters passing `IntPtr.Zero`, calls with stackalloc argument arrays, delegate `EndInvoke`, closure constructors, and boxed getters that unbox the return value. All of them need the same one-word edit, and I'll search the project for any remaining `ref intPtr` passed to the invoke. The `default(IntPtr)` initialisers become redundant under `out` but do no harm, so I'll leave them. Every `RaiseExceptionIfNecessary` call stays right after its invoke. The first check is that the project builds. After that, a test should pin down two things: a native method that throws still surfaces as a managed exception, and a successful call leaves the slot zero and returns the same value as before.